Confirm-window positions in battle skill code are hard-coded literals, -90 and 190, written as -90f, -90.0f, -90, 190f, 190 and so on across many files. Moving the window means editing every site by hand, and the copies can drift apart. The two positions should be defined once and shared.

Right now this target-selection step calls SetConfirmWindowPos(-90.0f) right after showing the confirm window. Fifteen other skill and state handlers do the same with -90 or 190 in whatever float or int spelling the author chose. One picker even has a comment saying the window goes to 190 or -90, depending on whether the playing player owns the zone. The values are really just two named positions, "down" and "up", scattered as magic numbers. I'll add two shared constants on Defines, CONFRIM_WIN_DOWN_Y and CONFRIM_WIN_UP_Y. The spelling is odd, but I'll keep it consistent everywhere. Here I replace -90.0f with the down constant.

I considered a helper such as SetConfirmWindowDown() on FieldUI. I prefer constants because the picker chooses between the two positions with a ternary, and a value fits that better. The constants must equal -90 and 190 exactly so nothing moves on screen. Some call sites pass int literals, so the constants should be floats. The ownership comment in the picker still cites 190 and -90, so it probably needs a look to keep it accurate. I'll grep for any remaining literals. A quick check is that the target-select window still appears at the lower position.